Reading locale information through the Win32 GetLocaleInfo wrapper in the C1.Util.Win interop declarations returns nothing useful. The caller's buffer never receives the locale text that Windows writes. Callers need to get the requested locale string back so locale-dependent formatting works correctly.

The P/Invoke declaration for GetLocaleInfo in Kernel32.dll passes the output buffer as a plain string. GetLocaleInfo writes the requested locale data into that buffer. But .NET strings are immutable, and the marshaler treats a string parameter as input only. So whatever Windows writes is either discarded or written into memory the caller never sees. The managed string keeps its old contents. The usual fix is to make the data parameter a StringBuilder, which the marshaler treats as a writable in/out buffer with the builder's capacity. CharSet.Auto stays, so the wide or narrow choice is unchanged.

Every call site that passes a string has to change to pass a StringBuilder. It should be allocated with enough capacity, with the length argument matched to that capacity. After the call, the caller reads ToString() from the builder. The file probably needs a using for System.Text if it lacks one. A test should call the wrapper for a known locale, such as the user default with a common LCTYPE. It should check that the return value is nonzero and that the builder holds the expected non-empty text.